In the right-button-up behaviour for TreeView, the handler registered for the mouse right-button-up event is named as though it handles selection changes. That misleads anyone reading or debugging the behaviour. It should carry a name that matches the event it actually handles.

The MouseRightButtonUpActionBehaviour constructor registers a handler for UIElement.MouseRightButtonUpEvent, and CheckSender rejects anything that is not a TreeView. The handler itself is called SelectionChangedEventHandler, which is probably a leftover from a sibling behaviour it was modelled on. The body works out which TreeViewItem was clicked and has its own handling for clicks that land outside any item. Nothing in it reacts to a selection change, so the name sends a reader looking for the wrong event.

I am renaming the private method to MouseRightButtonUpEventHandler and updating the RegisterHandler call in the constructor to match. The method is private and its signature stays the same, so behaviour does not change. I should still search the project for any other reference to the old name inside this nested class. Any existing test of right-click handling on a TreeView, including clicks on empty tree space, should keep passing without edits.